LifeModificationDetails still treats NONE as the Element default. It is used for the field's initial value, for what an unset Element reads back as, and for what ClearElement restores. The Element enum now starts at AIR and no longer has a NONE value, so this message has to follow the schema. An unset or cleared Element should read back as AIR, and required-field and presence behaviour should stay as it is.

Today element_ starts as Element.NONE, and ClearElement resets it to NONE while setting hasElement to false. The doc comment on IsInitialized and the comment in Equals both describe an unset Element as reading back as NONE. The schema's Element enum probably lost NONE and now has AIR as its first value. Proto2 uses the first enum value as the default when none is given, so this generated message now points at a value that no longer matches the schema. It may not even compile against the updated enum. I still need to check the enum and any other generated messages that use Element.

I don't want to change any logic. Presence stays tracked by hasElement. Equals still compares presence before value, so an Element explicitly set to AIR is not equal to an unset one, even though both read back as AIR. IsInitialized still needs the field to be set. I only move the default value to AIR in the field initializer and in the clear path, and update the comments that name the default. A test should check three things. A fresh message and a cleared one both report AIR with HasElement false. An explicit AIR is not equal to an unset Element. A message without Element is not initialized.